Three test classes (renamer, main window and dialog tests) each set up a temporary folder per test with their own copy of the same setup and cleanup code. Two of them also make that folder the working directory, so the program's settings file lands there. The renamer tests do not, so the settings file could end up in the real working directory. I want every test in these classes to get its own fresh folder, which is also the working directory, and is cleaned up afterwards, all defined in one place.

Today `MainFormTests` and `DialogTests` each hold the same private `_folder` and `_workingDirectory`. Their constructors create the folder and set `Environment.CurrentDirectory` to it. Their `Dispose` restores the old directory and deletes the folder recursively. `RenamerTests` does something slightly different. It creates the folder in a field initializer, deletes it in `Dispose`, and never touches the working directory. That gap matters if anything on its path reads or writes the settings file relative to the current directory. In any case, three copies of the same setup invite drift.

I'll move this into an abstract base class implementing `IDisposable`, with a protected readonly `Folder` and a protected constructor doing the create-and-switch. All three classes then inherit from it and replace `_folder` with `Folder` everywhere. I prefer inheritance over an xUnit class fixture because xUnit shares a fixture across the tests of a class, and I want a fresh folder per test, which the constructor/Dispose pattern gives. The base keeps the order the two fuller copies already use. It restores the working directory before deleting, since Windows refuses to delete a directory that is the process's current directory. `_workingDirectory` is captured in a field initializer, which runs before the constructor switches directories, so the right value is saved.

`RenamerTests` now also changes the working directory. Its helpers use absolute paths built from `Folder`, so that should not affect them. No new test is needed. The existing tests in all three classes should keep passing unchanged, and temp folders should not pile up afterwards.